The package code does not compile because its source file imports namespaces that the project does not resolve. Until it builds, nothing can author or reopen an installation package. The wanted outcome is a clean build, so that a package written to disk can be read back and tested.

The package source file opens DaldeVia.Deployment.Settings, DaldeVia.Deployment.Cryptography, DaldeVia.Deployment.Cryptography.Crypto, DaldeVia.Deployment.Headers and System.Solithor.IO.Compression. Each of these probably fails to resolve, and any using directive that cannot be resolved is a hard compile error, even when nothing in the file depends on it. I could add placeholder namespaces so the imports resolve, but that leaves empty scaffolding behind. Dropping the directives is cleaner, as long as the file really uses no type from them. I still need to check every identifier in the file against the remaining imports. If a type from one of these namespaces does turn up, the build will tell me and I will point it at an existing type instead.

The installer file needs the same kind of cleanup. It imports DaldeVia.Deployment.InstallationDrivers. It also throws DaldeVia.Data.InvalidDataException, which should become System.IO.InvalidDataException. Once everything compiles, a test should author a package, commit it and reopen it. The test should check the product name, GUID and version, the file contents, including one in a subdirectory, and a registry value.